When the shell's web listener is stopped or closed while an accept is still pending, the listener callback throws out of EndGetContext on a pool thread and brings down the whole process. Shutting the listener down should end serving quietly. An accept that fails for a single client should not stop the server from taking later clients.

ListenerCallback calls listener.EndGetContext(result) without any guard. It checks IsListening only after that call, but once the listener has been stopped or closed, EndGetContext already throws, so the check never gets a chance to run. Because the callback runs on a pool thread, an unhandled exception there ends the process. A second problem is that any other failure from EndGetContext, such as a client that drops during the accept, also escapes, and the next BeginGetContext is never issued, so serving stops. Moving the IsListening check ahead of the call would not help, because the listener can close between the check and the call.

I'll wrap EndGetContext in a try. I treat ObjectDisposedException as shutdown and return. For any other exception, I re-arm BeginGetContext when the listener is still listening, and return otherwise. The test should start a listener on a free loopback port, begin a pending accept, close the listener, and call ListenerCallback directly to show that it returns without throwing.